The spreadsheet commands dispatcher now hangs off the Excel window instead of the old control, so two commands no longer build. Starting an edit in the formula bar and opening the error-checking options must keep working as before.

The `Control` property of `CommandsDispatcher` is becoming a `SpreadsheetApp.ExcelWindow` instead of an `ExcelControl`. `StartEditInFormulaBar` still reaches the formula box through `Control?.FormulaBar?.FormulaBox` and types it as `Spreadsheet.Views.FormulaBox`. That path and that type come from the old control, and the trimmed usings no longer cover the rest of the views. The window has its own `FormulaBox`. The method only needs `IsVisible` and focus from it, so I type it as a plain `System.Windows.UIElement` and avoid depending on the concrete view class. The existing fallback stays: when `Control` is null or the formula box is missing or hidden, editing goes to the in-cell editor.

`DoErrorCheckingOptions` casts the main window to `MiraLor.FileMenuWindowBase`. I cast it to `MiraLor.MSWindow` and call `ShowFileMenu` with the same "Settings" arguments and `SelectedOption = 2`. If the main window is some other type, the cast gives null and the command does nothing, which matches today's behaviour. Tests should check three things. With the formula bar visible, focus moves to the formula box. With it hidden, editing happens in the cell. The error-checking command opens Settings with option 2 selected.